The cross search of a tax code with the household-members option breaks when the taxpayer has a lease and a household member has none. Each person's query result is merged into one table. SQLite reports no column type for an empty result, so the rent column (a rounded amount) and the share column (a conditional that is either a rounded value or NULL) get no Jet-style type for the empty result. The merge then fails or gives the wrong type. These columns should come out as Double even when empty, so the search runs without errors and shows the rent.

SelectTypes takes the last statement, walks its SELECT items and strips any alias. For each column it works out the type Jet would give whatever the rows are. Today it only knows a bare number (optionally negated), giving Long or Double by whether the text has ".", "e" or "E", a string literal giving String, and COUNT(...) giving Long. Everything else gets Nothing. That matters when SQLite returns no rows, because then it tells no type for an expression column.

The household search builds ImpCanone through DB.fImpR and Quota through DB.IIf around DB.fDblR. On SQLite these probably expand to ROUND(...) and IIF(cond, ROUND(...), NULL), though I should confirm what the helpers emit. For the member with no lease both columns are untyped, while the taxpayer's result has real Doubles, so DataTable.Merge clashes. Jet types ROUND as Double, and for IIF the type comes from the branches.

I'm moving the per-item classification into a recursive ExprType so that IIF can apply the same rules to its own arguments. ExprType handles the leading minus by taking a copy (Skip(1)) instead of removing from the list in place. Any two-token form other than a word followed by a group returns Nothing. ROUND maps to Double. For IIF I split the group's meaningful tokens at commas, drop the first part (the condition), type each remaining branch, and throw away the unknown ones such as NULL. The column gets a type only if exactly one distinct type is left. If the branches disagree, say Long against Double, or all are unknown, the result stays Nothing instead of guessing. Two limits remain. Branch items keep their own tokens, and a nested function call inside a branch is typed only if it is one of the known forms. The doc comment needs to mention ROUND and the IIF rule.

The tests should cover both levels. At the ORM level, take a table with one matching row, run the query for a matching and a non-matching code, merge the two results, and expect the single row to be 4800.0 and 50.0. That pins ROUND and IIF-with-NULL to Double. At the UI level, run the cross search with a registry year where the taxpayer has a lease and a member has none. It should show no messages, one lease row with a rent of 4800, and both registry rows.